The grid rendering code no longer builds against the current control base classes. In the code that renders child controls inside grid cells, and in the cell's own HTML output, the CSS class and refresh flag on the embedded control and on the owning grid are read with plain property syntax. That syntax does not resolve against those types, and the same kind of access is being fixed in other component units. The grid needs to compile again, with the same output as before: the same CLASS attributes on controls and cells, and the same refresh and invalidate behaviour.

When a grid cell hosts a control, the cell render path builds a TIWComponent40Context and calls RenderHTML on the control. If the control's Css is non-empty, it adds it as a CLASS param, then adds ExtraTagParams. Later it sets DoRefreshControl to true when the control's DoRefreshControl is set, and calls Invalidate. The cell's own tag writer prefers the cell's Css for CLASS, falls back to Grid.Css, and uses the font tag for the text only when both are empty. The empty-string tests go through the System comparison helper with the odd name; a result of 0 is treated as equal to "".

The problem is member access, not logic. Css and DoRefreshControl on the control and grid types are probably exposed in this build only through get_/set_ accessor methods. The sibling units are being moved the same way: get_Css() and set_DoRefreshControl in the ordered listbox, get_HTMLWidth and base.get_WebCursor in the region. So I'll read these members with get_Css() and get_DoRefreshControl() rather than inventing a wrapper property or a local helper. Matching the pattern keeps the units consistent. The unqualified Css on the cell and the DoRefreshControl being assigned are separate members. I'll leave them alone unless the compiler flags them too, and I still need to check that they resolve. ExtraTagParams on Control is also read through the property; it may need the same treatment if it fails to compile.

Calling get_Css() twice where the property was read twice changes nothing, assuming the getter has no side effects, which I should confirm. I won't change any condition or order. A test should pin down several things. A control with a Css gets a CLASS param and one without gets none. A cell with its own Css uses it over the grid's. A cell without one falls back to the grid's Css. The font-tag path runs only when both are empty. A child control with DoRefreshControl set still leads to Invalidate.